The connection-setup wizard pages each carry their own copy of the same frame: the group box, the two header labels, the Previous/Next/Cancel buttons, the result field, the "are you sure you want to cancel?" prompt when closing a first-time setup, and the form size, font and right-to-left layout. The database list page for SQL Server is one of several such copies, and they can drift apart. I want every page to share one frame and behave the same way, so that a fix to buttons, closing or layout lands everywhere at once.

Right now frmCnnSet_SqlServerDatabases derives straight from Form and builds everything itself. It declares groupBox1, btnCancel, btnNext, btnPrevious, label1 and label6, keeps FormResult (starting at Cancel) and IsNew, and wires five handlers. Previous sets Back and closes. Next runs IsDataEntryValid and only then sets OK. Cancel just closes. FormClosing asks for confirmation when IsNew is true and the result is still Cancel. Activated resets the result to Cancel. Its InitializeComponent also sets the frame's sizes, anchors, colours, Tahoma font, fixed dialog border, RightToLeft and the window title. The Folder, SqlExpress and SqLite pages hold the same block almost word for word, and that duplication is the real problem.

I'm moving that frame into a shared base form, frmCnnSet_Page, which every page derives from. The base owns the buttons, the group box, the two labels, FormResult, IsNew, the closing prompt, the Activated reset and Dispose. It also builds the common controls and then calls a protected virtual InitializePageComponent, where a page adds only its own controls and fills in its label text. The constructor passes IsNew and a second flag. Every page I'm touching passes true, and it probably controls whether the Previous button shows. I could have pulled the common code into a static helper that each page calls. That would still leave each page declaring its own fields and wiring its own events, so inheritance removes more.

For this page, IsDataEntryValid becomes an override and keeps its rule. With IsSingle, exactly one database must be checked. With several schools, any number is allowed, including none. I don't override the hook the SqlExpress and SqLite pages use to run a test connection before Next. The base default should just call IsDataEntryValid, and I need to confirm that. The base must keep the rule that FormResult is set to OK only after validation passes, because validation dialogs can reactivate the form and the Activated handler would otherwise reset the result to Cancel.

One ordering point needs care. The base constructor will run InitializePageComponent before this class's constructor body assigns IsSingle, server, user and pass. That works only because the page setup just creates controls and adds them to groupBox1. Loading the database list stays in the Shown handler, which runs after construction and is still wired here. The form's Name stays set here. The label texts are still set here, on the labels the base now provides. Those labels and the three buttons were public fields, and other code may reach into them. The base has to keep them accessible under the same names, which is something to check.

Beyond this file, the other pages switch to the same base in the same way, and the shared file-path check moves into a base helper that the SqlExpress and SqLite pages call. The code that opens these pages and reads FormResult should keep working unchanged, but I'll look at how it handles Back, OK and Cancel.

Tests should pin down the behaviour per page. In single mode, Next with zero or two checked databases keeps the form open, and Next with exactly one closes with OK. In multi mode, Next closes with OK even when nothing is checked. Previous always gives Back. When IsNew is true, Cancel or the close box asks for confirmation, and answering No keeps the form open. When editing an existing setup, it closes without asking. The result should still be OK after a validation message box has reactivated the form.